The reward display code in SingleModePanel uses cryptic local names. `ct` holds the reward collection category, and `a` is the loop variable over `ModelRewardS`. That makes the wave-reward logic hard to follow and easy to get wrong when someone edits it. Give these locals descriptive names, as is being done in the Mode panel. Behaviour must stay exactly the same: the same task text, the same reward icons shown, and the same reward counts.

The panel reads `RewardCollectionCategory` from `rModeData.GameModeDataPar` into `ct` and compares it against `单次领取`. It then loops over `gameModeData.ModelRewardS` with a variable called `a`. For an entry whose `wave` is at least the current `GameControl.wave`, it does four things. It formats `singleTask.text` as title and progress. It hides every `modelRewardImages` entry. It indexes `modelRewardImages` and `modelRewardTexts` by each `rewardTypes[i]` cast to int, activating the image and writing the matching `rewardNumbers[i]` into the text. It calls `OpenImage(true)` when `rewardTypes` is non-empty. With `a` referenced six or seven times in that block, it is hard to tell at a glance that it is a model-reward record.

I'll rename `ct` to `collectionCategory` and `a` to `modelReward`. This matches the renames going into Mode (`bonusPercent`, `reward`, `rewardType`, `combatRecord`, `hasProgress`). It is a pure rename, so the `<=` comparison, the format string, the indexing by enum value and the empty-array check all stay as they are. I'm not restructuring the loop or pulling the icon logic into a helper. That would mix behavioural risk into what should be a readability-only change. I need to check that `collectionCategory` and `modelReward` don't shadow any existing field or local in the method. Because these are method locals, nothing outside the method is affected. A check afterwards should confirm that, for a given wave, the task text, active icons and reward numbers come out identical to before.